When I open a series from the purchases view, its file list is always requested with the fixed category "0000", whatever category I picked. The series request should use the category I am actually browsing, from the server's category list, so the files shown match that category's purchases.

In the online branch, the series bundle builds the buy_list.php request with a cate value. Today it forces "0000" whenever DataBundle.NowMyNum is EMypage.Purchase or MovieJSON.categoryCode is empty, and only otherwise uses MovieJSON.categoryCode[DataBundle.NowOnlieNum]. Since purchases are the main way into this screen, the category the user picked is effectively ignored there. Categories now come from the server and are selectable in purchases, so the special case is wrong. The fix is to always index categoryCode with NowOnlieNum. Everything else in the URL stays as it is: user, limit, offset, device id, vMd, vSt and agent.

The catch is the empty-list fallback. With it gone, an empty categoryCode or an out-of-range NowOnlieNum throws. The category list is probably always loaded before a series opens, but I still need to check that. A test should open purchases, choose a category such as Catagory2, and open a series there. It should check that the series files list under its bar, and that SeriesBack returns to the category list.